Two query helpers in the VELLAVO.Class data access code declare a local DataTable just to return it straight away, with leftover blank lines around it. Tidy these methods so they read directly, while keeping the same results and keeping the data layer disposal.

Both helpers open an IDataLayer from Wisdor.DataAccessLayer.DataLayer.GetInstance with DatabaseTypes.MsSql inside a using block. The first stores ExecuteDataTable(queryString) in a local dataTable and then returns it after some empty lines. The second stores the table the same way only to return dataTable.Rows.Count. The locals carry no meaning and leave trailing whitespace behind. This is only a readability cleanup. Nothing is broken.

I'll return the call result directly in the first method and chain .Rows.Count in the second. Both returns stay inside the using block, so the data layer is still disposed after the value is computed, just as it is now. If ExecuteDataTable can return null, the count method still throws as before, so behaviour doesn't change. I'm not converting these to expression-bodied forms or merging them, because that would go beyond a tidy-up. No callers need to change. A test should check that the returned table and row count match the query output.